The status user controls poll their labels with a Windows Forms timer, and that timer is never stopped or released. If the setup code runs again, or the control is disposed, the old timer keeps ticking and calling into a control that may be gone. This leaks timers and risks errors. Each control should keep at most one running timer and stop it cleanly when disposed.

Right now the setup code in this control creates a fresh Timer with RefreshIntervalMs, wires RefreshTimerTick to it and starts it. It assigns the new timer to refreshTimer without checking whether one already exists. If that path runs more than once, the earlier timer is orphaned but still ticking, and UpdateFields runs from several timers in turn on the UI thread. The Dispose(bool) override handles components and nothing else. The timer is never added to components, so it survives the control and can fire Tick after the control is disposed.

I will stop and dispose any existing refreshTimer before creating a new one. In Dispose, when disposing is true, I will stop and dispose it too. I prefer this over adding the timer to components because it also covers re-initialisation. The sibling control, which polls every 100 ms, has the same flaw. It has no Dispose override, so I will add one there that calls base.Dispose. A test should pin down two things: re-running the setup leaves only one active timer, and Tick no longer fires after Dispose.